Monsters returning to the idle state start wandering again immediately, with no pause, every time they enter idle. The zero wait should only apply to a monster's first update after creation, so boss-edit monsters start moving right away but later idle periods keep their normal wait.

Right now `m_idleTime` and `m_maxIdleTime` are both reset in `Enter`, and `m_maxIdleTime` is set to 0.0f there. That overwrites whatever limit the idle logic chose before, so every entry into `MobState_Idle` makes the monster pick a wander target on its next update. The 3.0f field initializer is dead, because `Enter` always replaces it before any update runs. The intent behind the zero was only "move on the very first update". I am moving the zero into the field initializer so it is applied once, when the state object is constructed, and `Enter` only resets `m_idleTime`. A separate first-entry flag would also work, but it adds state for something the initializer already expresses.

This relies on the update path assigning a new non-zero `m_maxIdleTime` when it picks a wander target. I still need to confirm that; otherwise the limit stays zero forever. A test should check two things. A freshly constructed monster picks a target on its first update. A monster that re-enters idle later waits out a non-zero limit instead of moving at once.